Nothing currently checks that a QDS mesh file loads as quads and lands in the expected box when drawn. A regression here could leave vases and similar models missing or wrongly placed. I want a test confirming that loading a sample QDS file gives whole quads whose X coordinates span exactly -1 to 3.

I want a test that pins down how QDSMesh loads a file and places it in a layer. The comment I'm writing beside it says what to expect. The vase's own coordinates run from -0.5 to 1.5, and fitting to radii 1 with the doubling gives the box -1..3. To check this, I draw the mesh into an HWLayer with FillMode.Faces, using a fresh System3D and Vector3.One. TestWindow.get() comes first, probably because the layer needs a GL context.

For the assertions, I read every stride-th float of l.vertices using HWLayer.stride. That picks out the X coordinate of each vertex, assuming X is stored first in each record. The vertex count must be at least 4 and a multiple of 4, so the data really is whole quads and not triangles or partial records. The X minimum must be -1 and the maximum 3, each to three decimal places, which checks both the scaling and the offset. The test relies on the vase1.qds sample under paths.ress.